The coroutine helper classes nested in Menus have unclear two-letter names such as hl, hm, hp, jb, jj, jm, jo, js, ju, jy and jz. Their fields are just as opaque: awh, awi through awp, and arv. Reading a stack trace or following a StartCoroutine call gives no hint of what each routine does, and the rematch logic is especially hard to follow. Please give these routines, their enumerators and their fields names that say what they do. Behaviour must not change. One comment also makes a claim about its caller that we cannot verify, and it should be cut back.

Menus keeps each of its coroutines as a pair of nested classes. The outer class derives from Boo.Lang.GenericGenerator and stores the constructor arguments plus a back-reference to Menus. Its GetEnumerator builds the matching GenericGeneratorEnumerator, whose MoveNext holds the steps. None of the names say which routine is which. One routine both sends RematchDeniedByOpponent and posts to GameRetrieve.php, but you can only tell by reading its body. Some pairs already use an inner class called Enumerator (hp, jb, jj, jm, jo, js, ju), while hl/hm and jy/jz use a second opaque name. The back-reference is called menus in most places but awh, awp and arv in others.

I'll name each outer class after what it drives. That gives ButtonPressRoutine, ControllerNavigationRoutine, InitializeVideoAdsRoutine, LeaderboardsCallRoutine, ClaimPrizeRoutine, SyncTimeRoutine, FindMatchRoutine, ReportMatchRoutine and RematchRequestRoutine. Every inner enumerator becomes Enumerator, and every back-reference becomes menus. The convention the code already uses most is the obvious one to adopt. Each Enumerator is nested inside its own routine, so the repeated name never collides, and the one-line GetEnumerator bodies read the same across all of them. I considered pulling the enumerators out as top-level types, or turning them into C# iterator methods. That would be a larger change to step handling that the enumerators depend on, and it isn't needed just to make the code readable.

The rematch enumerator needs the most attention, because its fields carry the logic. awi is the WWWForm and awj the request sent to GameRetrieve.php. awk is the time counted up with Time.deltaTime. awl is the random 0.5 to 10 second delay before a simulated opponent answers. awm is the 6 to 25 second wait before a simulated opponent denies. awn is the roll that denies at once when it is under 0.2. I'll call these form, request, elapsed, answerDelay, denyTimeout and denyRoll, and awo becomes opponentData. The class is partial, so its MoveNext lives in another file. That file has to be renamed in step, both the declarations and every field use, or the two halves stop being one type. ButtonPressRoutine is also partial, so its other half probably needs the same treatment, which still needs a look.

The hr/hs pair stays as it is for now. I only rename its arv field to menus for consistency. Its MoveNext just returns false. The comment there says only the legacy VR rig reaches it, and I can't confirm that from this code, so I'll reduce it to saying the routine has no steps.

Other things need to change alongside this. Every site that constructs one of these classes, probably StartCoroutine calls in the main Menus file, must use the new names. The shared delegate types in the CompilerGenerated namespace (f, ao, jl, gy) are going away in the same pass. SinglePopupCallback becomes a real delegate. Game's IndexedCallbackClosure switches to System.Action<int>. Menus' CheckFunction switches to TokeniserCallback, and CallScript and KeyboardEntry stop wrapping their arguments. Several of the classes carry System.Serializable. As far as I can tell these enumerators are never persisted, so renaming them shouldn't break saved data, but that is worth confirming.

Behaviour must stay exactly the same. The main check is that everything still compiles with no stale reference to the old names. Beyond that, a test should pin down that each routine's GetEnumerator passes its arguments through, for example the button and menus for ButtonPressRoutine, and mode for FindMatchRoutine. It should also confirm that hs.MoveNext still returns false. For the rematch routine, with a simulated opponent it should check that a roll under 0.2 still sends RematchDeniedByOpponent once the answer delay has passed.